In the DXperience main menu, File offers no list of recently loaded experiments, unlike the classic File > LUExperiment sub menu. Users have to go through File > LoadExperiment and browse for a run they just had open. File should show a recent-experiments sub menu that lists the files kept in the LUExperiments setting, followed by its Clear entry. Choosing a file should load that experiment exactly as File > LoadExperiment would. The list must be current every time the menu opens, because experiments get loaded or the list gets cleared while the program runs.

The menu builder groups handlers by splitting names on underscores. A handler with more than three parts goes into a sub menu named after its third part only if that name has no three-part handler and the group holds more than one handler. The recent-experiments group, probably just Menu_File_LUExperiment_Clear, has a single handler, so it never becomes a sub menu. I will treat the LUExperiment group as shared unconditionally. Because && binds tighter than ||, writing `group == RecentExperiments || group != null && …` leaves the existing rule unchanged for every other group.

The file entries cannot be handlers; they are data. After the File menu is built, I look up the LUExperiment sub menu. At that point its only link should be Clear, so I take ItemLinks[0] as Clear. I also find the Menu_File_LoadExperiment handler. On each Popup I clear the links, read Settings["LUExperiments"] as a StringCollection through ISettings, and add one BarButtonItem per file. Each item carries the path in Tag and is captioned with it, and Clear is added again at the end. Clicking an item invokes the load handler with that item. I rebuild on Popup rather than once at start-up so that loads and Clear done since then are reflected.

For this to work, LoadExperiment has to honour the item. When the clicked menu item has a string Tag, it loads that path instead of prompting. If the program is not ISettings or the setting is missing, only Clear appears. The order comes from the setting itself. The ProgramHost job, recentexperiments, saves and loads two runs and then checks three things. The list shows the last-loaded run first with Clear last. Choosing the other entry makes it the active recording. After Clear, only Clear remains.